Three problems in the PPC setup and data screens. Changing the control target (for example from water level to discharge) does not mark the setup as changed, so the user gets no prompt to press "Send Setup" and the device can stay out of sync. On the SDR, the sensor type that is sent does not match what the user picked, because the sensor list there has no analog entry. The data tab's Events view stays empty even when the device has logged events such as a password change. All three should show and send what the user actually chose or what the device holds.

Three small faults share one cause: the form reads or watches the wrong thing. The target combo, cbTarget, only has focus handlers attached. It never reaches OnChange, so the "Setup changed" status never appears after picking a new target. I'll subscribe OnChange to its SelectedValueChanged, as I expect the other setup controls already do; that is worth a quick check. A test should pick index 1 (discharge), expect the status text, send the setup, and find TargetWaterLevel false on the device.

For sensor type, the setup code casts cbSensorType.SelectedIndex straight to ESensorTypes for both sensor dialogs. That only works when the combo lists every enum value in order. On the SDR the analog option is missing, so the list is shorter and shifted, and the cast picks the wrong type. The sensor dialog already keeps a currentType field. I'll make it internal and read it for SensorType and SensorType2 rather than build a second index-to-enum map here. Before relying on it I still need to confirm that currentType follows the combo's selection in every path, including a fresh setup and OK with no change. A test should pick index 1 on the SDR and assert SensorType is SDI12.

The data-tab download used for viewing asks only for EDownloadContents.DATA, so events never come across and the Events view has nothing to list. Requesting DATA_AND_EVENTS fixes that. Events then share the same start time and span as the data, which is what the view expects. I'll check that the data views still filter to their own entries, so the Stage, Discharge and battery lists don't pick up event rows. The test should make the device log a password change through a second connection, then expect exactly "Password Change" in the Events view while the data lists stay as they were.